The story arc event selection in StoryArc is hard to read. It stores conditions in single-use locals like flag, flag2 and flag3. It copies `this` into a local named current and calls methods through it. It gives the working list and the chosen index names like results2 and num. A maintainer tracing how a list of choice indices walks the event tree has to read past this noise. The code should read plainly, and its behaviour should stay exactly as it is.

SpawnNextEvent copies the results array into a list and passes it to NextEvent. It then calls Spawn on the returned event with the map and the arc's Title. The public NextEvent starts the walk at FirstEvent. The private recursive NextEvent returns the current event once the list is empty. It returns null when the event has no NextEvents or an empty array. When the first index is below zero or above the last valid index, it logs an error and leaves the result null. Otherwise it removes the first index and recurses into that child. Every step goes through booleans or locals that add nothing. The current variable is just `this`, so calling NextEvent directly is the same. The flag variables are used only once, so I can put the conditions straight into the if statements.

I am keeping this a rename-and-inline cleanup with no logic change. I leave the RuntimeServices.op_Equality null check and the op_Addition chain that builds the error message as they are. Swapping those for == or string interpolation could change how nulls and the event's ToString are handled. That needs a separate look. The existing comment already says a null result makes SpawnNextEvent fail. That behaviour stays as it is and is out of scope here. The same tidy-up is happening in sibling scripts such as TrapTrigger and Soldier_MarkTargetHandler, so this file follows the same style.

A test should pin down the current behaviour. An empty choice list returns FirstEvent. A valid path reaches the expected nested event. An index of -1, or one equal to NextEvents.Length, logs the error and gives null. A choice made past a leaf gives null. The test should also check that the caller's list is consumed as before.